Enemies that reach the side walls at X = ±2 do not reliably turn back: if a swerve is under way, it keeps easing them against their old direction, so they can drift past the edge. Also, when a bullet hits and is removed, the next bullet in the list skips its hit test for that update. Enemies should stay within the walls, and every bullet should be checked each update.

Today the wall checks only flip hitrost.X to ±0.05 and leave desno and spremeniSmer as they were. While spremeniSmer is true, each type 0 update shifts hitrost.X by 0.03 against the direction named by desno, and that direction is now stale. So the swerve works against the bounce until one of the ±0.05 clamps clears it, which can carry the enemy back over the wall. I will have each wall set desno and clear spremeniSmer the same way the clamps do: desno false at the right wall, true at the left. That ends the stale swerve, and the next one eases against the new direction. Clamping pozicija.X by hand would hide the symptom and leave the flags wrong.

In both bullet loops, a hit calls RemoveAt(j) and then breaks out of the mesh loop. The outer loop probably goes on to j + 1, so the bullet that moved into slot j is never tested. Stepping j back before the break fixes that without reworking the loop into a reverse walk. The same skip pattern in the other enemy and bullet loops needs the same fix. Tests should check that a wave stays within about ±2 over many updates from random starts, and that two bullets hitting in one update are both removed.